Every form hosting a `DbcWordProcessor` sets `ObjectType` to a different, inconsistent value. Examples are `File`, `Historic`, `Rtf`, `DIAGNOSTICS_RESULTS`, `ModalDialog` and `eBinary`. Many of these name an entity, a dialog or a storage detail instead of the kind of object being edited. The editors should declare their bound object uniformly so the setting is predictable and maintainable across the client.

In this form, the runtime setup in the constructor sets `dbcWordProcessor1.ObjectType` to `File` after binding it to `DIAGNOSTICS_RESULTS.siaHtmlResult` with `ReadMode.DbcWordProcessor`. The designer code assigns `Historic`, so the designer and runtime values already disagree. The other forms show the same problem. Each one picked whatever enum member seemed to fit the entity, the container, or the storage format, and some of those members mirror entity names. I am settling on a single `Document` value for every editor bound to data, and `None` for the template editor that has no bound data. The alternative is to keep a member per form, and that only grows the enum without encoding any real distinction. The content format is already expressed by `ReadContentMode`.

I keep `ReadContentMode`, `SetDataPath`, `EnableDeepEditMode` and `Connect` unchanged here. I need to confirm that `DbcWordProcessor` treats `Document` correctly for HTML results, and that no code branches on the old members. A test should load and save a diagnostics HTML result through this form and confirm the content round-trips with the new type.